The dialog service the overlay code depends on has factory methods with misleading names. Methods like SetMessage, SetGeneralError, SetGeneralSuccess and SetOperationError do not set anything: they build a view model and hand it back asynchronously. Their names carry no Async suffix, so the overlay service reads as if it mutates shared status. The operation-error factory also takes extra item and pack arguments that it does not need. The contract should say plainly that each call creates a dialog view model asynchronously, with button captions that can be changed. The overlay service's own public methods should keep working for their callers as they do now.

Today OverlayService awaits four methods on this.status. Each one returns a view model: WaitMessageViewModel, GeneralErrorViewModel, GeneralSuccessViewModel and OperationErrorViewModel. The service then sends that model through this.context as a ViewModelMessage. Because the names start with "Set", a reader of ShowWaitOverlayAsync or RunOperationAsync would think the status object holds state. It is really a factory. I want the contract to say that. I will declare the four methods on a partial IDialogService2 with Create…Async names and typed returns. This.status is probably typed as that interface, but I still need to check that before relying on it. A partial interface lets me add the declarations next to the consumer without rewriting the rest of the interface.

The operation-error factory gets the biggest change. Its new shape takes a title and two context lines, plus optional cancelContent and againContent that default to "CANCEL" and "TRY AGAIN". Existing call sites stay short, and future callers can relabel the buttons. RunOperationAsync still takes items and packId in its own signature, so its callers do not change, but it stops passing them to the factory. I need to confirm that nothing downstream relied on those values reaching the view model. The success factory still takes the onClose Action, and its fallback to MessageBoxCallback does not change.

Every implementation of IDialogService2 has to rename its methods and match the new parameter list. That includes any mocks or test doubles. The operation-error implementation also has to drop its extra parameters. A test should check three things. First, each Show method sends exactly one ViewModelMessage carrying the model the factory returned. Second, RunOperationAsync passes type, message and context through and returns the result of AwaitOperationAsync. Third, the default button captions come out as "CANCEL" and "TRY AGAIN" when no captions are given.